The requirement query services each tag their tree grid rows with a different DataServiceKind, and the values have little to do with where the rows come from. Every service should report the same kind, since all of them serve tree query rows. Clients could then route them consistently.

In this service, each row's view data gets its QueryId from the customized view type when there is one and from the base view type otherwise. It then sets DataServiceKind to RequirementsWithVersionControlCommits, and its EntityId is built from the tree query's source table at the context revision point. Across the sibling requirement query services, the same line uses RDS, TreeGridData, TreeView, Database, TreeGridService, RevisionData, TransientReAdd, PresentationModel or Ria. Yet every one of them builds rows the same way, from a TreeQuery result. So the kind depends on which service produced the row, not on what the row is. Anything that dispatches on DataServiceKind probably mishandles some of these rows.

I am setting TreeQueryService everywhere, in this file and in every sibling, so that all of them agree. Adding per-service cases to whatever consumes the value would keep the inconsistency alive. Other services not yet updated, and any client-side switch on DataServiceKind, still need a look. A test should confirm that rows from each requirement query service report TreeQueryService, and that QueryId and EntityId come out as before.